The colour-mode radio buttons on the top toolbar are not tied to the selected printer. When the user picks a printer, the radios do not show whether it prints in colour or black and white, and they are not greyed out for printers that have no colour choice. Clicking a radio also does not change the colour mode of the printer the job will use. The radios should reflect the chosen printer's mode and write the user's pick back to it, so the preview and the printed output match what the user selected.

Today TopToolbar's constructor only calls InitializeComponent. Nothing connects the printer combo, ucCombocontrol.combo_Items, to the colour radios in ucColorMode. The selected GPPrinterInfo carries an eColorModeState, but the radios neither show it nor change it. The user's choice therefore never reaches the printer info that PreviewUI and the print job read later. I treat a printer as colour-capable when its state is either eColorModeState_GPColor or eColorModeState_GPBlackAndWhite. Any other state means there is nothing to choose. That test is used in two places, so I put it in a small static helper.

On SelectionChanged I read SelectedTargetPrinterInfo. I enable both radios only for a colour-capable printer. I check rbColor when the state is GPColor and rbBW in every other case, so a printer with no colour choice shows black and white with the radios disabled. Both radios share one Checked handler, which writes GPBlackAndWhite or GPColor back, but only for a colour-capable printer. This keeps the handler from overwriting the state of a printer with no colour choice when selection-sync checks rbBW. The handlers are attached in the constructor, which should run before PreviewUI attaches its own. I should confirm that ordering, because PreviewUI's handlers need to see the updated state. A null printer info leaves the radios untouched.

A related change elsewhere now enables the grey-page controls only when the job is in GPColor, so the mode the user picks matters there too. A test should check that selecting a colour printer syncs the radios, that selecting a non-colour printer disables them and shows black and white, and that checking a radio changes eColorModeState only for a colour-capable printer.